Exporting the roles and the default users from one database and importing them into a fresh one does not give a usable result: a default user imported with a stored password hash does not come through as a valid user that can log in with its original password. Imported default users, such as the root admin and the guest, should work in the new database right away, with roles and their permissions intact.

When the default-user import finds a non-empty `PasswordHash` on the proxy, it currently sets `user.Password = string.Empty` and then copies the hash into `_passwordHash`. Running an empty string through the `Password` setter probably flags the "Password" rule in `BrokenRules`, so the user looks invalid even though it has a real hash, and it likely never saves or loads properly. The empty assignment only existed to make the setter do something; what I need is the stored hash kept and the rule marked as satisfied. So I'll assign `_passwordHash` directly and then call `BrokenRules.Assert("Password", null, "Password", false)` to clear that rule, rather than inventing a placeholder password or changing how the setter validates. The branch without a hash stays as it is.

The test should cover the whole round trip: open and seed a database, export all roles and the default users to memory streams, then open a new database, sync permissions, and import both. It should check that `User.LoadUser("admin", "secret")` returns a root user and that the guest is still a guest. It should also check that "mod", which is not a default user, is rejected with a `SecurityException`. Finally it should confirm that exactly one role comes back and that it carries only `BannedIP.ManagePermission`.